The attack and fall states in this file are harder to read than they need to be. Locals have odd names like `painz`, `othez`, `fallz` and `toPlay`. The rope array is indexed with bare numbers. Casts that do nothing are scattered through the arithmetic, and at least one local is computed and never used. I want this file tidied so a reader can follow the hit, bounce and drop logic at a glance. Gameplay must stay exactly as it is: same velocities, directions, damage types, knock-down counts and rope vibrations.

Right now the turnbuckle and drop attack states do their work through locals whose names say nothing. `ProcessHit` builds a `Pain painz`, either a bounced `Fall` that records the attacker or a fresh `Fall` with a scaled velocity and a facing-based animation, and then sets its damage type. The stomp check in `PostProcess` pulls `this.Avatar.state.attack` into `othez`. The rebound code makes a `Fall fallz` only to set `useStartPos`. The jump setup calls its computed launch vector `toPlay`. None of these names is wrong, but each one forces the reader to work out what the variable holds. I'll rename them to `pain`, `attack`, `fall` and `jumpVelocity`, which are plain descriptions of their contents.

The rope vibration uses `Game.ropes[0]` for a negative X position and `Game.ropes[2]` for a positive one. Those numbers only make sense if you already know how the rope array is ordered. I'll index with `(int)Position.Left` and `(int)Position.Right`. This only keeps behaviour if those members evaluate to 0 and 2. That is the one point in this cleanup that could silently change which rope shakes, so I need to check the enum before relying on it.

Several casts are noise. `(float)Time.fixedDeltaTime` appears in timer updates and in the deceleration step. Elsewhere the project already adds `Time.fixedDeltaTime` to a float without a cast, so it is probably a float already and the cast does nothing. `(int)(Math.Sign(...))` wraps something that already returns an int. `(float)in_avatar.Direction` inside a `Vector3` multiply can go, because an int converts implicitly to float with the same value. The comparison `(int)Avatar2.AnimationType >= (int)AnimationType.CANNOT_BE_HIT` can compare the enum values directly. C# orders enums by their underlying value, so the result is identical as long as that underlying type is the usual int. I'll leave the `Fall` construction exactly as it is even though the variable is only touched once, because the constructor probably installs the state on the avatar and dropping it would change behaviour.

In the first `PostProcess`, `animFrameLength` is read from the animation and never used, so it goes. The later stomp block in the other drop state does use `animFrameLength` to set `CurrFrame`. I need to confirm that method has its own declaration and isn't depending on the one I'm deleting. Edge cases stay as they were: `Math.Sign` of a zero X velocity still passes 0 to `SetDirection`. The `knockDownTime--` decrement, the `DamageType.None` and `DamageType.Drop` assignments, and the `fromTurnBuckle` damage branch are untouched apart from the rename.

The same tidy-up fits the neighbouring state files. Those have similar unused `attack` and `inCarry` locals, raw input indices 2 and 3, a hard-coded Z tolerance of 32 and clamp bounds of 250. I'll keep each file's edits purely mechanical so a reviewer can confirm nothing semantic moved, and I'll make sure everything still compiles after the renames.

For verification, a test should pin down the observable outputs rather than the names. It should check that a turnbuckle hit on a downed opponent (animation type at or above `CANNOT_BE_HIT`) still bounces them, decrements `knockDownTime` and records the attacker. It should check that a standing opponent still gets the `Fall` or `FallForward` animation according to facing. The launch velocity and facing sign from the jump setup should be unchanged for a known start and target. The rope that vibrates on a rebound at negative X and at positive X must be the same one as before, and the drop damage type must still depend on `fromTurnBuckle`.